MissionManager uses vague or misleading local variable names in a few places. There is a loop variable called mission3 that actually holds a mission ID string. There is a local named gameObject that shadows the component's own property. In the active-missions getter there are generic names like list and item. These make the code harder to read and review. Rename them to descriptive names without changing any behaviour.

When the config is loaded, MissionManager clears `missions` and loops over `missionManagerConfig.missions`. Each ID goes to `ConfigResourceManager.GetResource<Mission>`, and any missing ID is logged. The loop variable is named `mission3`, which suggests a Mission object and an odd numbering, but it is really an ID string. `ActivateMission` instantiates a copy of `m.gameObject`, parents it under `base.transform` and copies persistence into it. It stores the copy in a local called `gameObject`, which hides the inherited `gameObject` property of the MonoBehaviour, so a reader could confuse the clone with the manager itself. The active-missions getter walks the child transforms and collects their Mission components into `list`, iterating with `item`.

I will rename these for clarity only: `mission3` to `missionId`, the clone to `missionObject`, `list` to `activeMissions`, and `item` to `child`. I considered larger cleanups, such as reworking the getter or removing the `base.transform` qualifiers, but I am keeping this change purely to names so it is trivially reviewable. The log message text stays identical apart from the variable it concatenates.

Nothing outside the method bodies changes, since these are all locals, and no signatures move. One subtlety is that after the rename, `gameObject` inside `ActivateMission` would again refer to the manager's own object. I need to make sure no reference to the old local is left behind there. Existing behaviour tests are enough: loading IDs with one missing still logs it, and activated missions still show up in the active list.